The add-on no longer builds against the current shared business and form-data layer. Some calls pass their argument with the wrong parameter modifier: the mandatory-item check fills in an error message, while the admin-info lookup and the data-table fetch take a variable to update. Every affected form needs to compile again. The mandatory-field check and the currency fill must keep working exactly as before, because they guard report generation and set the currency field.

Today this form calls CALLAZA_m_TestMandatoryItems with ref, both on a local sMsg initialised to "" and on the field callaza_i_sErrMsg. It also calls CALLAZA_m_GetAdminInfo with out sCurrency for "LocalCurrency" and "SystemCurrency". The compiler rejects a call whose modifier differs from the one the parameter declares. So these call sites probably no longer match the method declarations, where the message is now an out parameter and the admin-info result is ref. I could not add overloads to the shared layer so both forms are accepted, because C# does not allow overloads that differ only in ref and out. Matching each call site to the declaration is the way that remains. The same fix is needed in the other forms: for the mandatory check, and for CALLAZA_m_GetDataTable, whose table argument becomes ref.

With out, the callee has to assign the message, so the existing "" initialisers become redundant but do no harm. Passing the field callaza_i_sErrMsg as out is legal, and the code that reads it afterwards keeps working. ref is stricter: the variable must be definitely assigned before the call. I still need to check that sCurrency here, and the data-table locals in the other forms, are initialised (callaza_lv_dtDataTable already is, to null). A build of the whole solution is the real check. A test should pin down two things: a failed mandatory check still shows its message, and choosing "0" or "1" in CALLAZA_CM still writes the matching currency into CALLAZA_CKM.